The data-access methods for CAC registration application processing exceptions are exposed under the generic name All. This breaks the convention the rest of the model layer is moving to, where each entity's query methods carry the entity's own name, as WsRegencyAPI already does. Because these methods share one partial class with many other entities, a generic name is ambiguous for callers and can collide with other entities' overloads. The lookup methods should be callable by the entity's name, with the same overloads and the same results they return today. The file should also drop any import it no longer needs.

This file adds static query methods for CacRegistrationAppnProcessingException to what is probably the shared partial class in ErpWeb.Services.Models, most likely CRUD. There are five overloads, all named All. Each one builds SQL from the entity's static ALL helper, runs it through Utils.V and returns a list. The no-argument overload uses an empty filter with 1 and 25. Two overloads append extra text: one adds " AND " + Column + " = " + Value, the other appends a raw Conditions string. The last overload takes PageNo, PageSize and Sort as strings and validates them with int.TryParse before doing anything else.

The problem is the name itself. Every entity contributes methods to the same partial class. Names like All, Select, List and Get end up with identical parameter lists across files, and C# cannot tell overloads apart by return type alone. So these either collide at compile time or become a guessing game at call sites. Other files in this batch are being moved to entity-named methods, such as CRUD.WsGlobalPayTrans and CustomerBankAccountBalance, and this file should match them. I am keeping every signature and body the same and renaming only the method group. That way callers change one identifier and nothing else.

Naming a method after a type in the same namespace is allowed, because the enclosing class has a different name. Inside these methods, though, the bare simple name in expression context would bind to the method group. The bodies already call ErpWeb.Services.Models.CacRegistrationAppnProcessingException.ALL fully qualified, so that keeps resolving to the type, and List<CacRegistrationAppnProcessingException> is a type context, so it stays fine. The new name also must not clash with any other overload of the same name elsewhere in the partial class. I still need to check that. The using for ErpWeb.Services.DataAccess looks unused, since the helper comes from MyCode. I will remove it and let the compiler confirm nothing depended on it.

Every caller of CRUD.All for this entity, probably controllers, has to switch to the new name. A search is needed for that, because other entities' All methods may still exist and would hide the mistake. A test should call each overload and check that it compiles and resolves unambiguously. It should also pin down that the generated SQL text is unchanged, including the " AND " column clause and the appended Conditions. Finally, it should confirm that non-numeric PageNo or PageSize values still throw "Invalid PageNo" or "Invalid PageSize".